The tests enable paid content by writing the app's internal unlock list straight into secure storage before starting, using view-model names or full product ids. This ties them to a storage detail and skips the real purchase flow. Tests should unlock content the way a user does, by buying the product in the running app.

Today ThemeAndModeChangeWithTheirUnlock builds a TestApp and serializes "com.zalvavex.belsalix.allpages" into CrossSecureStorage under "PurchasedUnlocks" before calling Start. Other tests do the same with keys like "viewModel:ArmorViewModel". So every suite knows the storage key and the key format, and none of them goes through the store billing path. If that format changes, all of these tests break even though the app behaves the same. I want one helper on TestApp that completes a purchase through the test store, taking short product names such as "allpages", "armor" or "speedrun", and chaining after Start.

The order changes. The purchase now happens after Start instead of being seeded before it. The app therefore has to pick up a new unlock while it is running, and the theme settings have to reflect it when they are opened afterwards. This test should show that Dark can be chosen after buying "allpages". The helper probably has to map short names to full product ids, and that mapping still needs a look. Once the direct storage writes are gone, the Newtonsoft.Json and Plugin.SecureStorage usings are no longer needed here. Helpers that do setup before Start, such as a beforeStart callback, will need the TestApp passed in so they can buy.